Sending a COVID screening result to nhan_kham_sang_loc with an examination date in another format, such as "2024-09-02 09:45" instead of "02/09/2024 09:45", must not save a screening with a date of the first day of year 1. The request should be refused as a bad request and nothing should be written. Separately, the list ds_doi_tuong_tiem_covid should answer Unauthorized to a caller with no credentials. Neither rule is covered by the COVID tests today, so a wrong date can corrupt screening records and an access change could go unnoticed.

The screening test posts to nhan_kham_sang_loc through the Screening helper. That helper always sends examinationDate as "02/09/2024 09:45", so the tests only ever exercise the happy path of date parsing. A date in a different layout is probably read with a single fixed format, and a failed parse falls through to the default DateTime. The result is a row in KHAM_SANG_LOC dated year 1 and not a rejection. The handler's parsing still needs a look to confirm where that default comes from. Whatever the server fix turns out to be, the test has to state the required behaviour: HTTP 400 and no row.

I will give Screening an optional examinationDate parameter that defaults to the current literal. Every existing caller keeps working unchanged, and the new case can pass "2024-09-02 09:45". A separate helper or a hand-built anonymous object would duplicate all the vital-sign fields for one assertion. In the screening test, after the reception post, I first send the badly formatted date and assert HttpStatusCode.BadRequest on the transport status, not the body Code. I then count KHAM_SANG_LOC rows for p.DoiTuongId and expect 0. That proves the refusal happens before any insert, not after a partial write. After that, the valid post must still return Code 100. The existing checks must also still pass: PHAN_LOAI values "1,5", blood pressure "120/80", temperature 36.8, and TRANG_THAI 2 in DANH_SACH_TRE_TIEM. Together these show the rejected attempt left no state that would block or duplicate the real screening.

For the list test, before the authenticated site.Get, I call JobSite.Send with GET on ds_doi_tuong_tiem_covid and null for the last two arguments. Those are probably the body and the token. I assert Unauthorized so that the route's access requirement is pinned down.

Other test classes are being extended along the same lines at the same time. They cover login for an account with no facility, a COVID vaccine on the lich_su_tiem_covid route, and an inventory search given only tu_ngay. So the server changes behind them are probably broader than this file, but this file only needs the helper parameter and the three new assertions.